The settings-loading code in the megaphone scripts is written in a loose, uneven way. The ScriptSettings variable is declared on one line and assigned a few lines later. The goal is a tidier, uniform way of loading the INI across scripts, so they are easier to read and compare. Behaviour must stay the same.

In this script's settings method, SettingsFile is declared as a bare ScriptSettings local. It is assigned from ScriptSettings.Load on the relative path .\scripts\PoliceMegaphoneVariety\PoliceMegaphoneVariety.ini only after a comment block. Nothing reads the variable in between, so the split declaration adds nothing. It is also inconsistent with sibling scripts: one also splits the declaration and stores the path in a string first, and another builds the path by concatenating "." with a verbatim string. I'll declare and initialise SettingsFile in one statement and keep the same verbatim path literal. I'll apply the same pattern to the fallback and sheriff scripts.

I'm not pulling the path into a shared constant here. That would touch more files than a simple tidy-up should. Behaviour should not change: the same file is loaded, GetValue<Keys> calls keep their Keys.None fallbacks, and the surrounding try block is untouched. A check only needs to confirm that keys still read correctly from the INI and fall back to Keys.None when an entry is missing.